In Customers › Modify › Contacts, a click on a visible row edits the wrong contact once the grid has scrolled. If I type enough contacts that the grid scrolls down, then click the top visible row and change its surname, Validate saves the change to the very first contact instead. The click rebuilds the grid, and the grid jumps back to the top. The click should select and edit the row that was actually under the mouse, whatever the scroll position. Otherwise users silently overwrite the wrong contact's data.

The comment on TypeWithTab says that a click on the contacts grid runs the form's MouseDown handler first and then the grid's own move. The new test's comment also says the grid is rebuilt during that click. After the rebuild the grid is back at its top. The grid's own handling then resolves the original mouse coordinates against the unscrolled grid. So a click on the second row, when it is the first row shown, lands on row 0, and the edit goes to the first contact. The fix belongs in the form's click handling in another file. Probably the rebuild should keep the scroll position, for example FirstDisplayedScrollingRowIndex, so the same coordinates still hit the row the user saw. Resolving the clicked row before rebuilding would be the other option. I still need to look at how that handler rebuilds to choose. I also need to guard the cases where the rebuilt grid has fewer rows than the saved offset, or the click hits the new-row line.

The test helper itself has a flaw for this scenario. It computes the click point from GetCellDisplayRectangle for row 0. Once row 0 has scrolled out of view, that rectangle's Y no longer points at any visible row. So I change the Y to just below the column headers, ColumnHeadersHeight + 5, which hits the first row displayed. I update the helper's comment to say so. The X still comes from that same row-0 rectangle. I should check that it still gives a sensible column position when row 0 is hidden. Existing callers click with an unscrolled grid, where the first row shown is row 0, so their behaviour should not change.

The new test, Modify_a_click_in_a_scrolled_grid_edits_the_row_clicked, goes through TypeAndValidate on dgv_contacts. It types eight contacts with Tab. Each contact is a surname "c1" to "c8", five blanks, and a note "n1" to "n8", so each record is identifiable by its note. According to its comment, this scrolls the grid by a row. The helper then clicks back, the test sets dgv_contacts_col_1 of the current row to "X", and validates.

After Validate the test reloads tbl_cont for the customer, restricted to notes n1 and n2 and ordered by note. It asserts the surnames are "C1" and "X". That pins down two things: the first contact is untouched, and the clicked second one carries the edit. Surnames probably come back upper-cased by the form, which is why the expected value is "C1".